The invoice and ticket PDF generators name their tables and helpers with throwaway names like `ttt`, `tmm`, `tblsssss`, `tbl4sss`, `aaa`, `gcl`, `ycel1` and `MyCbd`. Anyone changing a layout has to read every cell to work out which table is which. On this ticket page, the table holding the WRAP protocol and waste-hierarchy statements and the one holding the driver's signature are the worst examples. I want these locals to have names that say what each one holds. The generated PDFs must look exactly the same, so this is a readability fix only.

Near the end of each ticket page, the current code builds two four-column tables with widths 35, 10, 15 and 35. The first, `ttt`, pads its rows with blank cells and uses a colspan of 2 to centre two statements in the middle columns. One is the WRAP protocol line about recycled aggregates and soils. The other is the regulation 12 waste-hierarchy confirmation. A blank row spanning all 4 columns separates them. The second, `tmm`, is created with 4f rather than 0f as its second argument to `PDFBase.CreateTable`. When `ticket.DriverSignature` is not null, it gets a "Driver's Signature" caption and then the signature image, centred across two columns. Both tables are then added to `PDFDocument`, followed by `NewPage()`.

The problem is purely naming. `ttt` and `tmm` say nothing, and they sit right next to each other with identical setup. Moving a cell or changing a colspan means first tracing which table reaches which `PDFDocument.Add`. I'll call them `declarationTable` and `driverSignatureTable`, because that is what they print. The existing `//== Driver Signature` banner already labels the second block, so the new name simply matches it.

The two tables share a lot of boilerplate: the same width array passed twice, `WidthPercentage` of 98 and left alignment. That invites pulling it into a small helper. I'm not doing that here. A pure rename can be checked by eye and cannot move a single point on the page. A helper would also have to carry the differing second argument to `CreateTable`, whose meaning I'd want to confirm first. If that refactor is worth doing, it can come later as its own change on top of clearer names.

Edge cases for a rename are few but real. The new names must not clash with another local in the same method, or shadow one in an enclosing scope. This block probably runs once per ticket, given the trailing `NewPage()`, so I need to check the surrounding loop body for an existing `declarationTable` or `driverSignatureTable`. Every use has to be renamed together: the `DefaultCell` changes, the `AddCell` calls and the final `PDFDocument.Add`. Otherwise the build fails, or worse, a stray old reference still compiles against something else. I'm leaving the rest of the ordering alone, including that `driverSignatureTable` is added whether or not a signature exists, and that its alignment switches to centre inside the branch.

The same cleanup applies to the sibling generators in this namespace. `tblsssss` holds cash sale, date, product and order number, so it becomes `saleDetailsTable`. `tbl4sss`, holding SIC and EWC codes, becomes `codesTable`. The font `ycel1` becomes `itemFont`, and `aaa`, the operator and driver signature table, becomes `signaturesTable`. The single-cell waste-hierarchy table `gcl` becomes `wasteHierarchyDeclaration`. The direct-content variable `MyCbd` in `AddTextBlock` becomes `contentByte`, which also fixes its casing to match other locals. Existing comments about colspan and fixed height stay with the code they describe.

Compiling is the main check, since a missed reference won't build. Beyond that, I'd render a ticket with a driver signature and one without, both before and after the rename, and compare the PDFs' extracted text and table structure. Raw bytes will differ because of creation timestamps. The comparison should confirm that the cell count, cell order, the declaration wording and whether the signature image appears are all unchanged.